When a body hits something, OnCollideSound spawns a clone of its collision sound prefab, but the clone apparently never plays its sound. This is especially so when the prefab sits inactive as a template. A collision should be heard once, through the clone. The template must never play.

The bounce test already covers part of this. A body with a Rigidbody2D and CircleCollider2D hits a wall, and a "thud(Clone)" child appears at the contact point. The test never checks that anything is heard. A realistic setup keeps the prefab under an inactive parent so it stays dormant, and the clone carries an AudioSource with a clip. So I am making the test build exactly that. The prefab is parented to an inactive "Prefabs" point, and its AudioSource gets a clip named "thud" of length 0.3. Once the clone becomes active, it should wake and play. The prefab itself must stay silent.

The test should pin down the timing. Right after the collision run, World.Lines is still empty. After one more fixed-step frame, it holds exactly "sound thud 1". That checks the playback happens once, after activation, and only for the clone. The spawning and playing side probably needs a look too. The clone should come out active even though its source is under an inactive parent. Play-on-awake or an explicit play should then fire once when the clone wakes.